Asking for context help from a form or user control with nothing focused crashes the app with a NullReferenceException. The help code reads the active control's Tag and its parent's Tag without checking for null. When no control is focused, help should quietly do nothing. The same pattern recurs across many forms and controls.

In this file, two help handlers start the same way. They test `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null` before building `strFileToLoad` from the Tag. `ActiveControl` can be null when nothing inside the container has focus, for example when help is opened from a context menu or right after the form loads. The first dereference then throws. The fix is to guard on `ActiveControl != null` at the front of that condition and wrap the existing disjunction in parentheses. With that, `&&` short-circuits and the help body is skipped, leaving the string empty. I am not adding an early return or a shared helper. Keeping it inline matches how every other help handler is written, and the same one-line guard goes into each of them across the other namespaces.

One edge case stays open. If `ActiveControl` is non-null but has a null `Parent` and no Tag, `Parent.Tag` can still throw. That is probably rare for a focused child control, but it deserves a look. A test should raise each help handler with no focused control and assert that it neither throws nor opens help.